When I add an estimate (積算追加) through the dialog and confirm it, the new 積算 becomes the active one, but it never ends up as its own estimate row on save. Also, when I choose to copy the 元設計's content, the new estimate should start with the 元設計's settings.

Right now the 積算追加 handler opens Kihon_View_積算_変更出来高設計書_編集. On OK it only calls change積算 with the dialog's _create積算ID. Nothing adds a model to the estimate view model, so there is nothing for the save to write. The view model's ModelsToRows is being extended so that a model without a row gets a new row in the table and a row no longer held gets deleted. That covers persistence once the model exists. So the handler only needs to register the estimate in childViewModel_T031_設計書_積算 before switching to it.

I pass the source model when the dialog's bln元設計の内容を複写する is set. I find it in lstT031_設計書_積算 by _source積算ID. Otherwise I pass Nothing. FirstOrDefault may still return Nothing, so add積算 needs a look to confirm it tolerates that. The ordering matters: add first, then change積算, so the active estimate exists. The test should check that a save after adding creates a T031 row with the title and the copied settings, and that a removed estimate's row is deleted.